Two fixes are needed in the designer's browse view. When a document is written to disk, a target path that does not end in a PDF extension should be rejected instead of written. Opening the asset folder with nothing selected should do nothing instead of failing.

When a document is saved, the code checks the target filePath and throws IOException when that check fails. It then creates the parent directories and writes the file. Nothing confirms the path is really a PDF, so a name with another extension, or none, still gets written. I am adding one more check next to the existing one. It uses Path.GetExtension with an OrdinalIgnoreCase compare against ".pdf" and throws the same IOException, so whatever already handles that exception covers the new case. The check has to run before Directory.CreateDirectory, so a rejected path leaves no empty folders behind. Upper-case extensions like ".PDF" must still be accepted.

In the folder-open handler, SelectedAssets[0] is read without a count check, so an empty selection throws. The earlier part of that method probably does not rule out an empty selection, though that still needs a look. I am wrapping the Process.Start call in a SelectedAssets.Count > 0 guard. Tests should cover an empty selection, a mixed-case ".PdF" path, and a ".txt" path that must create no directory.